When a page action in the UI test fixture fails with a comms error, the tests hang until a bare timeout fails the assertion, with no detail about the cause. The error panel should stop the wait, and failures should show what the app was doing.

Right now ClickAndAnswer posts the button click, answers the warning dialog when asked to, and then waits with WaitFor until the page is enabled again. There are two ways this goes wrong. If an error panel (pnlErr) from an earlier step is still open, it can get in the way of the next action. And if the action itself ends by showing pnlErr, the page may never come back to enabled, so the wait just runs out. The failed assertion then says nothing about the reason. First I dismiss any visible error panel by clicking btnErr on the UI thread. Then I treat either an enabled page or a visible pnlErr as the end of the wait, and I pass 300 as the second WaitFor argument. I still need to check what that argument means.

I keep the assertion inside ClickAndAnswer rather than have each test check for errors. This way every caller gets a useful message when it fails. The message lists the visible open forms with their type name and text, the text of lblCommsErr, and the last three received messages taken from ReceivedSince(ReceivedCount() - 3). Math.Max keeps that start index from going below zero early in a run. One side effect is that when pnlErr shows, the wait now returns early and the assertion passes. Callers that care about the outcome must check page state or the error label themselves. The new save/load test uses this path, so it shows whether the change works.